When a child device paired through a dongle is updated over the air, the matching code builds its updatable device with no way to pass in the firmware updater factory. Factory-based creation of updaters therefore cannot reach the OTA path. The OTA update for dongle-paired children should use the same injected firmware updater factory as the rest of the app.

Today ChildMatchingDevice takes only the dongle (FwuDevice) and the child (FwuOtaDevice). GetUpdatableDevice builds an OtaUpdatableDevice from just those two. MatchingDeviceRepository creates ChildMatchingDevice while it walks the dongles, and it holds no firmware updater factory to pass on. If OtaUpdatableDevice is to take an IFirmwareUpdaterFactory, the factory has to come down through this chain. I could have OtaUpdatableDevice resolve or create the factory itself. That would hide the dependency and break dependency injection and test substitution, so I thread it through constructors instead.

MatchingDeviceRepository gets an IFirmwareUpdaterFactory constructor parameter. It passes that to ChildMatchingDevice, which stores it and hands it to OtaUpdatableDevice. Every other place that constructs these classes has to be updated. That probably includes DI registration and test setups, and I still need to check them. A test should confirm that GetUpdatableDevice passes the exact factory instance given to ChildMatchingDevice into the OtaUpdatableDevice, with the child and dongle unchanged.